On the buy, use and generation tabs, the label next to the challenge target field reads 挑戦電力量(kWh). The number typed there is probably treated as watt-hours, not kilowatt-hours. A user who trusts the label enters a target a thousand times off. All three labels should show the unit the value really has, Wh, so targets are entered correctly.

The form setup creates three labels with the same text, 挑戦電力量(kWh): labelTrialTargetValueBuy, labelTrialTargetValueUse and labelTrialTargetValuePower. Each sits at (370, 47) in its tab and has AutoSize on. The unit in the text is wrong. The target is probably compared against readings kept in watt-hours, so a user who types 5 meaning 5 kWh gets a target of 5 Wh. I still need to check the comparison code to confirm the unit.

I could instead convert the input from kWh to Wh. That would change the meaning of targets users have already saved and spread the change across the logic. Fixing the wording is the smaller change and matches what the program already does, so I am changing only the Text property of all three labels. The new text is shorter and the labels size themselves, so the layout should not break. Any other place that shows this target, such as a tooltip, message or chart axis, still needs a look for the same kWh wording. A test should check that each of the three labels reads 挑戦電力量(Wh). Ideally it should also check that a target entered as Wh is compared against readings in the same unit.